When a room-label request lists an attribute under "Attributes" with no value, the handler fails because it always reads the first value. An attribute without a value should be accepted and written as an empty (null) text parameter. The call should still return OK.

The label writer loops over the attributes of the "Attributes" child node and passes p.values[0] as string to transaction.AddParam. A non-string value already becomes null through the as-cast. An attribute that arrives with an empty values list, though, makes the indexing throw. So one bare attribute such as LIN_ROOM_NAME is enough to abort GTechRoomLabel. I want the empty case handled the same way as a non-string value. I will check p.values.Count > 0 before indexing and otherwise pass null. I do not want to skip the attribute. Creating the parameter with no value keeps the request's intent, matches the existing null behaviour, and the comment needs updating to say so.

The test builds a StandIn project and creates a Room, then builds a ProNode with the ElementId and an Attributes child holding a single valueless ProNodeAttr. It checks that GTechRoomLabel returns "OK". That pins down that a missing value no longer throws.